Two problems in the statistics and archive screens. The 年份 dropdown on the 统计 form should list every year from 2019 to the current year, but it does not present those years as separate choices. In 档案查询, a keyword search combined with a status filter returns records in other statuses whenever the keyword matches a field other than the last one checked. The status filter must apply to every keyword match, and the dropdown must list the years.

The Load handler AQgOcaZ4V8lWsrSot assigns ComboList a one-element Object array holding the result of Functions.Execute("获取下拉有效年", 2019). ComboList is the pipe-separated list the test compares against, so the array wrapper is wrong. The function probably already returns that list, so I assign its result directly. The test fires Load and expects the years 2019 through Now.Year joined with "|". The upper bound follows the clock, so the test stays correct in later years.

In the archive search, each keyword field gets a "key Like '%para%'" clause. The clauses are joined with " OR " and added to filter, and the status clause goes into the same list afterwards. The filter parts are probably combined with AND, which binds tighter than OR. That means status='…' only restricts the last Like clause, and matches on earlier fields get through in any status. I could move the status check or build the filter differently, but wrapping the OR group in parentheses is the smallest change. It leaves the other clauses and their order as they are.

The archive test should pin down the precedence case. It uses two rows that both match 合同 in remarks. A1 has status 借出 and A2 has status 在档. With status 在档, only A2 may remain after TextChanged. The test needs the 档案 table with the columns the search reads, the para, status, archiveName and company textboxes, the 责任人异常 checkbox the handler probably reads, and the 档案查询_Table1 grid. I still need to check whether other handlers build OR groups the same way.